The tutorial test stops once the last chapter's quest ends, so it never checks how the lobby is entered around the tutorial. During chapter 2 the lobby is the tutorial's, not a normal entry; afterwards the lobby reload should be a normal entry. The test should cover both so that regressions surface.

Today the test creates a character and waits for the Tutorial scene to log "Tutorial Start = 1". It runs through to the Lobby with "Tutorial Start = 2", then runs until TutorialManager.ms_State is Complete. Its last step waits for the "/quest_end" reply to mention "crystal". Nothing looks at ClientNet.webSocket.LobbyIsCompleteEntry. So a tutorial lobby wrongly marked as a complete entry passes unnoticed, and so does a final lobby load that never finishes its normal entry.

I'll assert LobbyIsCompleteEntry is false once chapter 1 reaches the lobby. That is the moment chapter 2 begins inside it. After the quest ends, the chapter's final step reloads the lobby. There I'll wait for LobbyIsCompleteEntry to be true and AutoFade.isFading to be false, allowing 900 like the first scene wait. Waiting on the flag alone would probably pass while a fade is still running. I'll also add a short comment on why the lobby is reloaded.